When an item carrying an attached .eml message is exported to MSG, the other ordinary attachments can disappear from the output. Also, if a file with the target name already exists, the message is saved under a numbered name such as "Send figures(1).msg", but the exported-item record still points at the original name. Attachments with a ".htm" extension are also not handled like ".html" ones. The export should keep every non-embedded attachment, treat .htm like .html, and report the path that was actually written. Otherwise users lose data and downstream tools look for files that do not exist.

CheckEmbededAttachment loads the temporary EML into a MailMessage and collects the indexes of the embedded message attachments in arrListIndex. It then strips those attachments before converting the mail with MsgConvert. The removal loop walks forward. After each RemoveAt(i) it sets i back to -1 and re-reads Attachments.Count. The stored indexes, though, refer to the original positions. Once one attachment is gone, every later attachment shifts down. On the restart, an index in arrListIndex now points at a different attachment, and the loop keeps deleting until no stored index is in range. That is how the ordinary attachments get lost.

The fix I want is to iterate from the last index down to zero and drop the reset. Removing at i only shifts items above i, and those have already been visited, so each original index still means the original attachment. I considered removing by object reference or rebuilding the collection. The descending loop is the smallest change that keeps the existing arrListIndex contract, so I'll use it.

The naming problem has a separate cause. The destination argument is passed by value. When the retry loop picks a numbered destFilePath because the name is taken, MailMessageToMsg writes there, but the caller never learns about it. I'll make p_strDestinationPath a ref parameter and assign destFilePath to it right after a successful MailMessageToMsg, before the break. On failure the caller's variable then stays as it was, which matters because the fallback ConvertEmlToMSG reuses the same destFile via ref. Changing the signature means every call site needs a ref argument. That covers the two calls in the EML conversion path here, plus the contact, mail, note, task and appointment writers. Whether each writer then copies the updated value into the SavedFilePath it reports still needs a look per writer. The test only covers the task path.

Two smaller gaps sit in the same area. The attachment-naming code builds a nested destination path only for ".html", so ".htm" falls through to the flat path. I'll accept both. Further down, where an attachment is added to objEmail, the branch with the special handling has no else. An attachment that fails that condition is silently dropped. I'll add it as a normal Base64 attachment, with its name and extension cleaned through RemoveInvalidCharsFromFileName, so nothing is lost.

Edge cases: with several embedded messages, all of them must go and only those. If every attachment is embedded, the loop simply empties the collection. If the first attempted name is free, p_strDestinationPath should be overwritten with the same path it already holds. The existing try/catch around each RemoveAt stays in place.

A test should build a task with three attachments: a "fwd.eml" plus "a.txt" and "b.csv", all with EML-like bytes. It should pre-create "Send figures.msg" in the output folder and export. It should then assert that the exported ItemInfo's SavedFilePath ends in "Send figures(1).msg", and that opening that file shows the non-embedded attachments still present. In the other writers touched alongside, the appointment validation check needs to test isValidDestination, and busy status and recurrence need to render as string rows. These are pinned by extending the appointment test with BusyStatus and a weekly RecurrenceObject.